A badge-style button in the shared Blazor buttons components still fires its Clicked handler when Disabled is set. The disabled flag only ends up as an attribute on the rendered span. Clicking a disabled button should do nothing, so that callers can rely on Disabled to block the action.

Right now OnClick invokes Clicked whenever Clicked.HasDelegate is true. Disabled is written as a "disabled" attribute on the span the component renders, and the comment there admits that clicks still reach OnClick. A span is not a form control, so the browser probably does not block its onclick because of that attribute. The click goes through and the handler runs.

The simplest fix is to guard inside OnClick so that Clicked is only invoked when Disabled is false and a delegate exists. This covers any path that calls OnClick, which is public, not just the rendered onclick. I could instead skip adding the onclick attribute while Disabled is true, but that would change the render tree depending on state and would leave direct OnClick calls unguarded. I'm keeping the disabled attribute on the span for styling and semantics, and I'm updating the comment to say what now happens. A test should render the component with Disabled true and a Clicked handler, click it, and assert the handler never runs. It should also check that an enabled button still invokes the handler.